In the extraction central, clicking the upload/download button for an extraction whose remote-system parameters are missing, or have a null ESP_PARAMS, fails instead of helping. It should show a clear warning asking the user to check the remote systems registration, then stop without opening the file transfer window.

The button handler calls GetDirectory, which fills _dtSisRemParams and then reads Rows[0]["ESP_PARAMS"] as a byte array to deserialize the ETLParams. If no row exists, Rows[0] fails. If the column is DBNull, the cast fails. Either way the user gets an exception instead of guidance. I make GetDirectory return null when there is no row or the value is null. In the handler, right after GetDirectory (which has already filled the table), I check the same condition. When it holds, I show a warning with pwMessageBox, reset _procesUpDown to false so the button can be used again, and return before GetEncodingFiles or the ExtracaoArquivos form runs. Guarding in the handler keeps null from reaching the form. GetEncodingFiles probably reads the same parameters, so it needs a look.

The test should cover both cases in turn. First, ESP_PARAMS is set to NULL for P2. Then the P2 rows are deleted from ETL_REM_SYS_PARAM and ETL_PAINEL_PROCESSO, with the messages cleared in between. Both clicks should produce exactly the warning text.